The test for the address wizard (job 41) sits in the class about what the user sees on an investment quote's Lump sum tab, where it does not belong. It also stops short. It makes a new client, adds a physical address, then exits without saving, and it only checks the address on the in-memory client. Numbers and e-mail addresses on the Contact Details tab (jobs 38 and 39) have no such test at all. Contact Details needs its own tests that drive the shown main window, save the client, and check that the address, numbers and e-mail come back when the client is opened again.

The address wizard test lives in WhatTheUserSeesTests today. It starts a ProgramContainer, logs in an adviser, and clicks bbiNewPerson. It picks the Contact Details tab, focuses the grid inside gcAddresses, and opens the ribbon's Add list to choose Physical. It then walks the wizard. On wwpAddress it sets rgType. On wpAddressType it types the line into teLine1 and selects Rondebosch's row in gcAddressInfo. On wpFinish it presses Finish. Finally it presses Exit and answers "No", so nothing is saved. The closing assertion reads Line1, SuburbString and PostalCode straight off the Person object. It never checks what the user would see in the addresses grid, and it never checks that the address survives a save.

The class summary has to admit the wizard to justify having it: "the Lump sum tab and the address wizard". That is a sign the test is in the wrong place. Jobs 38 and 39 add numbers and an e-mail address from the same ribbon Add list on the same tab, and they need the same helpers. These include finding a usable control by name, reaching the DataGridView inside a grid, and opening the Add list. Putting all three jobs into this class would make it about two unrelated screens. So I move the wizard test into a new class of its own for the Contact Details tab. It can share private helpers for opening a saved client from My Clients, picking the tab, adding an item, and reading the rows a grid shows.

In this class, I delete the wizard test. I narrow the summary back to the Lump sum tab and to what a control needs to be usable. I drop the usings only that test needed: DevExpress.XtraWizard, Domain.Party, Domain.Party.Info, Presentation.Core, Presentation.Party and Windows.Party. Before I drop each one, I check that the Lump sum test, or helpers elsewhere in the class, do not still use anything from it. Presentation.Core is probably only there for ISubjectPresenter, but that needs a look. Usable stays here because the new class calls WhatTheUserSeesTests.Usable, so its accessibility must allow that.

The new tests should not create the client through bbiNewPerson and then throw it away. They should open an existing client the way a user does: click My Clients, focus that client's row by Id, and raise the click on the grid's DataGridView. Reading the grids by their visible rows and cells is fiddly. Rows that are barely on screen or columns that are hidden should not count. The helper therefore filters on the displayed rectangle of each row and cell rather than trusting RowCount.

The wizard steps can stay much as they are. Each page should show its controls usably. The type goes in through rgType. Next is pressed by its text. The suburb is chosen by clicking its row, not by setting the value behind it. The step that waits for the dialog should still check that the wizard is the active dialog and that the expected page is selected before acting, because the wizard opens modally from the ribbon click.

The tests should pin down the following. After Finish, the client carries one address with the typed line, Rondebosch and its postal code. After saving and opening the client again, the addresses grid shows that address. Numbers and the e-mail address typed into their grids are saved and shown again as well. Any control the user needed but could not use should fail the test, just as the unusable list does now.